The local-folder creation code builds the new C_Folder twice, once for the case with a parent and once for top level, with identical arguments except the delimiter. This duplication invites drift. The code should create the folder once, behaving exactly as now.

Right now, after incrementing maxFolderId, the code picks between two full C_Folder constructor calls with a ternary on parentFolder. Both calls pass the account, parentFolder, maxFolderId twice, theFolderName twice and the "\HasNoChildren" flag. The only difference is the delimiter: parentFolder.Delimiter when there is a parent, '/' when there isn't. Any future change to the arguments has to be made in two places, and it is easy to miss one.

I'll move the conditional into the delimiter argument and make a single constructor call. The existing comment about top-level folders using '/' still describes it. The null case matters: parentFolder.Delimiter must only be read when parentFolder is non-null, and the inner ternary keeps that guard. FolderType is still set to LOCAL_USER afterward. A test should create a folder with a parent and one without, then check the delimiters, ids, name and flags.